The MCP server connector no longer builds against the current MCP client library. Its calls that create the client and list tools pass named arguments the library no longer accepts. It needs to compile again, with the connection handshake and tool-listing behaviour unchanged.

DefaultMcpServerConnector creates the client with McpClient.CreateAsync and passes options: null. It then fetches tools once with ListToolsAsync and passes serializerOptions: null. The named arguments are the cause of the failure: the library's parameter names for these calls now appear to be clientOptions and options. Because the names are no longer found, the calls fail to bind even though the values stay null. I could drop the names and pass the values by position. That would break silently if the library reordered or added parameters, so I keep named arguments and update only the names.

The behaviour should not change. The handshake still runs inside CreateAsync, so a dead endpoint still raises at connect time. Tools are still listed once per connection. I should still check whether other call sites of these library methods use the old names. A test should pin down that connecting returns the prefixed tool list.